Project documents have three state bugs. When a project is loaded with a forced ID, the ID from the file header still wins, so the document and the ParentID on its props disagree with what ChangeID set. When a save fails, the Backup mode switched on during handle recovery stays set, and the writer opened for that save is never closed, so later saves misbehave and the file may stay held. When a rename fails, the writer opened for the new name is dropped without being closed. After any of these failures the document should be back in a consistent state.

In the load path, after the header version check, `_ID` is assigned straight from `h.ID`. That overwrites whatever ChangeID already set from `forcedID`, and the ParentID on the props is later set from `_ID`. So a caller that loads a project under a new identity silently gets the old one back. The fix is to keep `forcedID` when it is not `String.Empty` and fall back to the header ID otherwise. That matches how ChangeID treats it, and the ParentID step at the end of the method then picks up the right value without further changes.

In the write method, handle recovery unlocks the file, reopens `_flxWriter` through OpenUpdate with forced deletion, and sets `_backupMode` to Backup. The saved `backupMode` is restored only on the success path. The catch block logs the exception and returns false, so a failed write leaves Backup mode in place and leaves the reopened writer open. I will restore `_backupMode` in the catch as well. If `writerLocked` is set and `_flxWriter` is not null, I will finalize it with FinalizeWriterStream(_flxWriter, false) and then null it. Finalizing can itself throw while the stream is already broken, so that call gets its own try/catch that only logs. The method's promise that no exception reaches the caller must hold. LastModified stays updated only on success, and I will change the comments to say so. I will put the cleanup in the catch, not a finally, because the success path already restores the mode itself.

In the rename failure branch, `_flxWriter` is replaced with the earlier writer `fw` while the current writer is simply abandoned. I will finalize that writer first, again guarded and logged, before restoring `fw`, the name and calling MutateData(true).

Tests should check three things. A forced-ID load keeps the forced ID in `_ID` and on the props' ParentID. A write that throws after handle recovery returns false, leaves the backup mode as it was before the write, and leaves the file openable afterwards. A failed rename leaves the original writer active and the file name unchanged.